The test harness's boot helpers no longer reach the town. A login campaign now runs from the server's start, so a new player's first town entry shows the campaign's sheet before the day's login stamp. After the stamp, the announcements window opens with its web page. BootToTown and the later-launch helper only know the stamp and the one-time window, so they wait on the other windows until they time out. Relaunches and extra devices also run inside one test process, so per-process state can hide a window that a real new launch would show. The helpers should reach the town again, closing each window the way a player would and only when it actually appears.

Today BootToTown taps through the language window, the download, the tutorial message and the first-time guide. It then waits up to 60 * 10 frames for a LoginStampWindow, taps LoginStampMain's "button_", and waits for InTown && hudIdle. The later-launch loop taps the stamp and the LoginOneTimeWindow when they appear, then returns InTown && hudIdle. Neither knows about LoginCampaignStampWindow or Infomation. With the campaign held, its sheet sits in front of the stamp and the town never goes idle, so both waits fail.

I'll add two small helpers that each succeed when their window is absent, so they fit inside the existing RunUntil predicates. campaignClosed returns true when no LoginCampaignStampWindow is open. Otherwise it taps "ok_" and runs up to 60 frames for the sheet to go. infomationClosed returns true when no Infomation is open. If a WebViewObject is up, it presses the back key, because that is how the announcements close; their page has no button I can tap. It returns false so the outer RunUntil keeps polling until the window has gone. BootToTown folds campaignClosed into the stamp wait and infomationClosed into the final wait, and the later-launch predicate checks both. Making them public lets BootTests, which replays the same taps by hand, use the same guards rather than copying them.

The other option is to tap the campaign sheet and press back unconditionally in fixed order. That breaks on a relaunch, where the campaign's sheet may not show again, or where the announcements may already have been shown. Checking whether each window shows is what keeps the helpers valid for both the first entry and StartAgain. A tap on the campaign sheet from within a RunUntil predicate is slightly unusual. It is fine because campaignClosed only taps when the window is present, and returns false if it lingers, so the outer loop retries.

The subtler issue is process state. Infomation keeps a static, non-public "startInfo_" flag that marks the window as already shown in this process. The Device constructor, Relaunch and the extra-device path all reset singletons and EngineLoop but not this flag. So a second boot in the same test process would skip the announcements, when a real fresh launch would show them. I'll add newProcess, which clears that field by reflection, right after EngineLoop.Reset() in all three places. Reflection is awkward, but the field is private to game code. If it is renamed, GetField probably returns null and this will throw, which is loud enough.

Elsewhere, the placeholders need the campaign window's item count and prefabs for its items and its header, and the LoginStampTests inbox assertion can no longer expect a single present. Tests should pin that the first entry gives campaignStampCount 1, with the campaign's item before the stamp's in the inbox. They should also cover the other menu's login stamp showing the sheet again without granting more and returning to EtceteraTopMenu. StartInputTests' boot script needs "LoginCampaignStampWindow.ok_" before the stamp tap and "back" after it.